The Sweep measurement's base test settings file carries using directives for namespaces it does not use: Bode100Engine, BodeLibrary.HWConfig, and a BodeUnits alias. These create needless coupling to engine and hardware-config namespaces and add clutter. The file should depend only on what it actually uses, like the other cleaned-up measurement files.

The Sweep base test settings file pulls in Velteto.BodeAnalyzer.Bode100Engine and Velteto.BodeAnalyzer.BodeLibrary.HWConfig, and it aliases BodeUnits to Velteto.BodeAnalyzer.BodeLibrary.BodeUnits. Nothing in the file appears to need them. The same directives are being dropped from the LFSpectrum settings, and other unused directives from other measurement and calibration files. In one measurement file the engine namespace becomes a static import of Velteto.BodeAnalyzer.Engine.Bode100Engine, so the old namespace form is probably going away. I am only deleting these three directives. I am not switching them to the static form, because that would bring back the very coupling I want to remove.

The risk is a type or member that still resolves only through one of these namespaces. BodeUnits matters most, because the alias may be how some existing code names it. I still need to check that the remaining BodeLibrary using covers any BodeUnits references. A clean build of the project is the real test. No behavior changes.